The plug-in layer no longer builds against the current OFM API. Bare references to `TypeCode` no longer resolve to the framework enum, and the name of the instant result period has changed. The wanted outcome is that the plug-in compiles again. Type detection and creation of single-value results must keep working exactly as before, because plug-in parameter handling depends on them.

The type-mapping switch compares `Type.GetTypeCode(type)` against bare `TypeCode` labels. `GetTypeCode` returns `System.TypeCode`, so those labels only work while the name resolves to the framework enum. It probably no longer does: something named `TypeCode` in the surrounding namespaces most likely shadows it or makes it ambiguous. I qualify each label as `System.TypeCode`. A file-level alias would also work, but full qualification is explicit at each use and matches what the other files need. The same bare labels appear in the value-type helper, in the date-type check and in the `DefaultValue` double check, and all three get the same treatment. The mapping itself stays unchanged: DateTime, Double and String set `scalarHint` true, Int32 sets it false, and Object falls through to the `Result<T>` assignability checks, where the first match wins.

When a parameter wraps a single processed value, I pass the instant period under its new name, `ResultTimePeriodLength.Instant`. It still uses `processedResult` for both arguments. Elsewhere, the SI metric branch of the units-string code moves to `UnitSystem.Current`, and its comment needs rewording to match. Tests should pin down the type-to-result-code mapping, including `scalarHint` for each case. They should also check that a single value is still wrapped as an instant-period result.